The barcode label page and the library reports fail because the shared helpers they call only throw NotImplementedException. These are the college short name shown as the label heading, the report heading, and the Print/Export/Close buttons under a report. Labels and reports need to render again. The college name should come from configuration, with a sensible default.

Today `CollegeShortName`, `ReportHead` and `AppendUtilityButtons` in `General` all throw NotImplementedException. Any page that builds a barcode label sheet or a report heading therefore crashes before producing output. `CollegeShortName` is the label heading for Library_BarcodeGeneration. I'll read it from the appSettings key "CollegeShortName" so each deployment can set its own name. It falls back to "CAP" when the key is missing, so an unconfigured site still gets a heading instead of a null. `ReportHead` only has to wrap the title in a centered span with the `reportHeading1` class.

`AppendUtilityButtons` always emits a Print button that calls window.print(). It adds an Export to Excel button calling `ExportToExcel(this,'tblReport')` only when `showExport` is true. It adds a Close button running `cancelScript` only when that argument isn't the empty string. A null `cancelScript` would still produce a Close button, so callers should pass "", and that needs a look. Export assumes the report sits in div#tblReport, and I'll note that in a comment. Tests should pin the default name, the config override, and each button's presence for the showExport/cancelScript combinations.